Two things in the main form misbehave. When the output path is already a folder, saving settings stores its parent instead, so the remembered folder moves up one level every session. The confirmation before an export also describes the wrong target: the clipboard wording and the other branch are swapped, and with both outputs on only one is mentioned. Both should be correct.

On save, the settings code always passes txtFileName through Path.GetDirectoryName before writing iniFileName. That is right when the box holds a file path. But loading puts a folder back into the box, and btnFileName_Click accepts a folder. So on the next save GetDirectoryName strips the last folder name and the stored folder drifts upward. I will keep the value as it is when Directory.Exists says it is a folder, and take the directory of the path otherwise. Empty or invalid text still makes GetDirectoryName throw, and the catch keeps the old value. A test should save a folder, reload, and get the same folder back.

In btnRun, the text-file sentence is set first, probably when cbFile is checked. An else sets the clipboard sentence when that is not the case. After that, the clipboard check is inverted: the clipboard sentence is assigned when cbClipBoard is not checked, and a checked box falls into the following else, which probably holds the "nothing chosen" prompt. I will drop the extra else, test cbClipBoard.Checked directly, and append with += so both sentences show when both outputs are on. I am leaving the later else untouched. A test should clear both outputs, answer Yes, and check that cbClipBoard ends up checked and the clipboard holds the exported text.